Discrepancy report processing has two bugs. Scanned container barcodes with uppercase letters are reported as "Not in System" even though the container exists. The scanned-locations helper crashes with a null reference when no other locations are passed in. Both should work.

In the scanned-locations helper, the root audit location id is appended to otherLocations with a null-forgiving operator. That only silences the compiler, so a null list still throws at runtime. I'll initialize the list to an empty one when it is null and then add the root id. The result is then just the root location (possibly 0 if the summary isn't in the org, which the existing comment already accepts). I'd rather do that than require callers to pass a list, because the parameter is evidently nullable.

In the barcode loop, IsContainerBarcode gets the raw scanned barcode. Container barcodes are probably stored lowercase, so a case mismatch yields null and the "Not in System" error. I'll lowercase before the lookup. The error record should still carry the original i.Barcode. IsContainerBarcode's comparison still needs a look to confirm the stored casing. Tests should cover a null otherLocations and a mixed-case container barcode that now resolves.